The SQL Server SMS data layer has fallen behind the rest of the data access code. Queued SMS records carry no device name, so the UI cannot show which device raised a message. There is also no way to clear the whole SMS table. Deleting one message by id filters on `[_id]`, while every read maps the key from the `id` column. The class should store and return the device name with each message and support deleting one message or all of them. It should also be configured and behave the same way as the other SQL Server and Access data classes.

Right now the SQL Server `SMS` class calls `SQLHelper.ConnectDB(conn)` in its constructor. Every call passes `SQLHelper.Connect` into `ExecuteNonQuery` or `ExecuteReader`. `Delete(string id)` runs `delete from tab_sms where [_id]=@id` with an `Int` parameter. `GetMoudles` and `GetModule` build `SmsInfo` from the columns `id`, `dhtid`, `contex`, `asktime`, `_flag`, `sendtime` and `sendphone`. So the delete filters on `[_id]` while the key is read from `id`, and that delete probably fails or misses rows. `AddItem` writes six `VarChar` parameters. The device name is not written anywhere, and nothing can empty the table.

The related classes are moving to a different helper style. `PhoneCode`, `Alarm` and the Access `SMS` now set a static connection string in the constructor and call `ExecuteSql` and `ExecuteReader` without a connection argument. Each also implements `Dispose` and gains a parameterless `Delete()` that clears its table. I want this class to match. So the constructor assigns `DBHelper.SQLHelper.connectionString = conn`. The class implements `IDisposable` with an empty `Dispose`, since it holds no resources of its own. I add `Delete()` that runs `delete from tab_sms`. The Access `SMS` has `Dispose` and `Delete()` without declaring `IDisposable` itself, so `ISMS` probably gains those members. I need to check the interface and any other implementers so everything still compiles.

For the single delete I switch the filter to `[id]=@_id` so it matches the column the readers use. I pass the id through `new SqlParameter("@_id", id)` and let the type be inferred instead of forcing `Int`.

`AddItem` gains a `Devname` column fed from `item.Name`, and the parameters become `NVarChar`. The parameter order in the array differs from the column order in the SQL text. That is fine because SQL Server binds by name, but the `Value` indices have to line up with the array. `@Devname` is at index 6, and `item.Name` has to go there. Both readers must also map `Devname` into `SmsInfo.Name`. That means `tab_sms` needs the column and `SmsInfo` needs a `Name` property. The schema and the model probably change alongside this, and that still needs a look.

For `GetModule` I use the plain `ExecuteReader(sql)` overload. I quote the id and double any single quotes, treating a null id as empty. `GetModule` returns the first row or null. `GetMoudles` returns a list, or null if the reader is null. I can drop the explicit `Close()` calls because `using` disposes the reader. Each query method wraps its database call in try/catch and rethrows `new Exception(err.Message)`, like the sibling classes. That loses the original stack, but it keeps error behaviour uniform across the layer. `UpdateMoudle` stays a stub that returns true.

Edge cases are rows where `asktime` or `sendtime` don't parse, since `DateTime.Parse` will throw and the rethrow wraps that. A null `Devname` comes back as an empty string because `ToString()` is called on `DBNull`. A test should round-trip an `SmsInfo` with a name through `AddItem` and `GetModule` and confirm every field, including `Name`. It should also check that `Delete(id)` removes only that row and `Delete()` empties the table. It should check that `GetModule` returns null for an id that doesn't exist, and that an id containing a quote does not break the query.